On a PopUpImage, changing Delay after construction has no visible effect: the popup still closes after the delay passed to the constructor. Likewise, assigning ImgPopup does not change the picture that is displayed. Both properties should take effect when set after the popup is created.

In PopUpImage, the Delay setter only stores the value in the delay field. delayTimer keeps the interval it was given in Init, and that interval is what closes the dialog. The ImgPopup setter has the same problem: it updates the popup field but never touches bmpPictureBox.Image. So a caller who sets either property after construction sees the getter report the new value while the form keeps behaving as before. The fix is to have each setter push the value through: set delayTimer.Interval and bmpPictureBox.Image as well. I prefer this to rebuilding everything through Init because it is smaller and leaves construction alone. One thing still needs a look: how the timer handles a Delay of zero or less.

I'm writing two tests. The first constructs the popup with a very long delay, sets Delay to 200, and checks that ShowDialog returns OK well before the constructor delay would have passed. The second sets ImgPopup and asserts that the PictureBox in Controls[0] is showing that same image instance.